The test helper that posts a form only works for a browser that can load the page itself. I can't test that a user without rights, who gets refused on load, is also refused on postback and leaves the stored data unchanged. I need that test.

Today the `Post` extension fetches the page with the same `HttpClient` it posts from. It scrapes the hidden inputs (view state and similar) with a regex, then sends them back in a multipart form with the given fields and the button. For a user who lacks the right, the page body is just the refusal text. So there are no hidden fields to replay, and the postback never reaches the handler the way a real form submission would.

I'll add an overload that takes a second client, `page`, whose GET supplies the hidden fields, while the request still goes out from `b`. The existing signature delegates with `page` set to `b`, so every current caller behaves as before. The `url` string can't bind to the `HttpClient` parameter, so overload resolution stays unambiguous. Replaying the admin's hidden fields probably passes view-state validation, since nothing ties it to the user. The test should post as a user with rights "1,35" using the admin's page. It should then assert that the refusal text comes back and that `DGXX().Select()` still returns the original standard. The page itself has to run its purview check on postbacks too, not only inside `!IsPostBack`.